UCP statistics are filed under the wrong feature key. The UCP statistics sink registers as the general Ucp feature, but its events (captcha shown, renewals, errors during registration) belong to the registration flow. They should be reported under the registration-specific feature so usage data is attributed correctly.

Right now UcpStatisticsSink hands StatisticProneFeature.Ucp to its base constructor along with the FeatureUsageStatisticsController. So every event it records lands under the generic Ucp feature. That includes what CaptchaChallengeMessageItem reports through it: ShowTextImageCaptcha, ShowHCaptcha, HCaptchaError, CaptchaRenewalError and the renew requests. Those are registration-flow events, so they should be attributed to StatisticProneFeature.UcpRegistration. The fix is to pass that value in the base call. The constructor's other work, the Guard check and storing MigrateToKscStatisticsSink, stays the same. The captcha enum is being renamed alongside this (Text becomes textImage, HCaptacha becomes hCaptcha), and CaptchaChallengeMessageItem has to switch to the new names.

I still need to check two things. First, whether any other sink or consumer relies on the Ucp feature key, since moving this sink off it could empty that bucket. Second, whether the controller treats UcpRegistration differently, for example by enabling or batching it separately. A test should build the sink and assert that its reported feature is UcpRegistration. It should also check that the textImage and hCaptcha branches still route to the matching sink calls.